Across the Texture3D blocks, the local flag named isnull is true when a texture is present, which is the opposite of what its name says. Readers need a comment to decode it, and it invites mistakes when the blocks are edited. The flag's name should match its meaning, and every block should behave exactly as before.

In In(), the input is cast with 'as' to UnityEngine.Texture3D. A missing input, a wrong type and a destroyed texture all fail Unity's Object inequality check against null. The flag isnull holds the result of that != null comparison, so false sends the block to the Error trigger with "Texture3D is NULL", and true lets it set filterMode. The logic is right; only the name is inverted. I could flip the value so it matches the name, but then both conditions would need flipping too, which is error-prone. Renaming to isNotNull keeps every comparison and branch as it is.

The same generated pattern repeats in the other Texture3D property blocks (hideFlags, mipMapBias, name, the getters and others), so I rename it in each one for consistency. Comments that still say "isnull" probably need a look so they match the new name. No behaviour should change. A test should cover four cases: null input, a wrong-type input and a destroyed texture each reach Error with that message, and a live texture gets its filterMode set.